The cashier module's refund-detail dialog no longer builds because it compares server replies against a success value that the response code enum no longer has. The dialog should build again and still recognise successful return-detail replies, keeping refunds usable.

The refund dialog calls dataService.ReturnDetail in three places and compares responseModel.Code with CodeType.Successful each time. On a success, the submit path closes with ButtonResult.OK, the refresh path adapts order_curr_detail into GoodDetail, and the reasons path fills the reason list only when Data is also non-null. The module names the success code inconsistently: some files use Successful and others 成功. The enum's success member is Success, so every comparison should use that one name. I prefer pointing each comparison at Success over adding alias members to the enum, because an alias would leave two names for one code and let the drift come back.

Only the identifier changes here. The conditions, including the Data null check on the reasons path, stay as they are. The same rename touches other view models. There I also need to fix IconTypes, Langs and the stock-taking check, which should test BusinessType.Inventory. Tests should pin down three things. A success reply closes the dialog with OK. A non-success reply leaves it open. Reasons load only when Data is present.